An analysis exists only while the app is open, so users cannot keep their work. They need to save it as a `.zaltarix` file and open it again later, with the notes, manual edits, confirmations, annotations, grid, view and fretboard assignment all intact. An interrupted save must never destroy the previous file. Older files without a string assignment must still open. A damaged or unsupported file must be refused with a clear message, not half-loaded. If the WAV has been moved next to the document, it should still be found. Opening a WAV must leave the original file untouched.

Today the analysis document records exist in memory: `AnalysisDocument` with its revisions, effective map, note ids, grid, view, and lists of edits, confirmations and annotations. Nothing writes them to disk or reads them back. `AudioReference` and `DetectedRevision` need to live next to the document record so that serialization sees one coherent model. I am also adding `ReanalysisScope` as a record beside the section reanalysis code. I want one static store that creates, saves, loads, upgrades and validates documents, plus a small type that opens a WAV for analysis.

Creating a document starts from a finished `NoteMap`. I run `ResultValidator.Validate` on it and read the WAV header again. If the sample rate no longer matches the one used for analysis, I stop with "The WAV changed during analysis." Each note gets a fresh GUID, and the first `DetectedRevision` records the lower-cased Balanced profile name. It also stores SHA-256 hashes of the engine assembly and the pitch worker, so a result can later be traced to its binaries. The hash is streamed through `IncrementalHash` with a pooled 1 MiB buffer, checks cancellation, and comes out as lower-case hex, which is what `AudioReference` documents. The fretboard starts from `FretboardEditor.SuggestInitial`.

For saving, writing straight over the target would leave a truncated file if serialization threw partway. So I write to a hidden temporary file in the same directory and then `File.Move` it over the target with overwrite. Using the same directory keeps the move on the same volume. The `finally` deletes the temporary file, which only matters when the move never happened. I run `Upgrade` and the full `Validate` before writing, so an invalid document is never saved. The stored audio path and `ModifiedAt` are refreshed at the same point.

Loading turns `JsonException` and a null result into `InvalidDataException` with a single user-facing message, then upgrades and validates. `Upgrade` rejects any schema below 1 or above `CurrentSchema`. It returns a current document unchanged only if it already has a fretboard. Otherwise it fills the fretboard and any lists that deserialized as null, because a schema 1 file has no such fields. `Validate` checks the structure: the hash is 64 hex characters, the sample rate is 44100 or 48000, the audio is mono, and there are between 1 and 11 revisions. Every revision and the effective map must pass `ResultValidator` and have distinct, non-blank ids of matching count. The selected note must be inside the notes, and the grid, annotations and fretboard must each validate. Finally it runs `DetectedBaseline.From` so a baseline that cannot be built is caught at load rather than later. `ResolveAudio` falls back to a WAV of the same name beside the document. I replace backslashes before taking the file name so a path saved on Windows still resolves on other platforms.

`PreparedWav` reads the file, relies on `WavInfo.Read` having already checked the chunks, and walks them to the first `data` chunk, skipping pad bytes for odd sizes. It converts the PCM16 samples to floats. It then makes a PCM16 working copy through `ReanalysisAudioSlice.Create`, using a scope that covers the whole recording, and deletes that copy in `Dispose`. The original is only read. Nearby, the overlap checks in `NoteEditor` and `SectionReanalysis` need to use the change entries' `Start`, `End` and `Reason` names, and a tuple there needs explicit element names.

Tests should pin down several behaviours. A create, save and load round trip must keep ids and lists. A save that fails must leave the previous file byte-identical with no temporary file left behind. A schema 1 file must gain a fretboard and empty lists. A schema above current, or malformed JSON, must give the stated messages. A selection at or past the note count must be rejected. `ResolveAudio` must find a WAV placed beside the document. Hashes must be lower-case, and disposing a `PreparedWav` must remove its copy.